The report code logs exceptions through several different routes: a platform singleton here, an environment-globals dependency or a short static helper elsewhere. The device-type enum also uses Chinese member names for "all", "PC" and "mobile", and "all devices" seems to be spelled more than one way. This makes the report code hard to read and hard to keep consistent, and it ties plain report queries to platform objects just to write a log line. Every report handler should log errors the same way, and the device filter should use clear English names with no change to which rows are queried.

This report class has a group of handlers, each wrapped in a try/catch, and every catch sends the exception to PlatformManager.Instance.Print.Error. Three of the methods also build SQL for the keyword reports, ordered by click, impression or cost. They branch on the device type. When aReportDeviceType is EDeviceType.所有, the query reads the plan and group names and filters to rows with a positive metric. When it is EDeviceType.电脑 or EDeviceType.手机, a device-table query takes distinct keys or groups by the full keyword key, so a keyword-day is not listed twice.

The problem is mostly one of consistency. Sibling report code logs through EnviromentGlobals.OperateDep.Print, other operate windows use S.Print, and some code calls LogHelper.Error directly. Going through PlatformManager.Instance only to write a log line couples report code to a platform singleton it does not otherwise need. On the enum side, the Chinese member names are awkward to type and search. In the daily report sibling, EDeviceType.none is documented as "all device types", which suggests the idea of "all" has at least two spellings today.

My plan is to route every catch in this file through LogHelper.Print.Error and add the Editor.Domain using that it needs. I am not writing a local wrapper or keeping the PlatformManager path, because the rest of the codebase is moving to the same single call. A private helper in each class would just bring back the fragmentation. For the enum, I will use EDeviceType.All, EDeviceType.PC and EDeviceType.Mobile, so the keyword queries and the daily report aggregation both test for "all" against one member. The SQL text, the ordering, the limit from EditorConfig.AccountReport_KeywordCount and the positive-metric filters all stay exactly as they are. Only the identifiers in the conditions change.

The enum rename is where the risk is. If the device type is ever stored as a number, or compared with values read from the database, the old and new members must keep the same underlying values. I still need to check how the enum is declared and whether anything serializes it by name, since a name-based round trip would break. I also need to check how none and 所有 related: if they were separate members with different values, callers that passed none to mean "all" must now pass All. Otherwise those calls would fall into whatever path handles unmatched device types in these methods. I need to read that path before I settle on this.

Other work has to happen alongside this. The daily report sibling swaps its logging and its none check to All and drops the Loger, JWEventArgs and SoftVersion usings it no longer needs. The add-plan window replaces S.Print and compares against EBidPrefer.PC instead of Pc. The window that currently calls LogHelper.Error has to switch to LogHelper.Print.Error, so LogHelper has to expose that Print member. Every remaining use of the old enum names across the solution has to be updated too, or the build will fail, which at least makes any missed spots easy to find.

A test should check that each keyword report returns the same rows as before for All, PC and Mobile. For All, that means name columns filled in and zero-metric rows excluded. For the device types, it means no duplicate keyword-days. It should also check that the daily aggregation with All sums every row, while PC sums only PC rows. Finally, a forced exception in one handler should reach the shared logger rather than escape the handler.